The launcher source has picked up clutter that makes it harder to read and produces needless IDE hints. There are `using` directives nothing relies on, casts to `Image` on resources that are already images, and fully qualified names where a short one would do. The download progress handler converts numbers to strings and back. Some loops make local copies of loop variables just so lambdas can capture them, and one local has a field-style underscore name. I want this tidied up with no change in behaviour, so the code reads cleanly and real warnings stand out.

This is a tidy-up with no behaviour change, so my bar is that every edit compiles the same way and does the same thing at runtime. The main launcher file imports `System.Net.NetworkInformation`. As far as I can tell it doesn't need it: the latency probe uses `TcpClient` and a stopwatch, not `Ping`. Before dropping the import I'll search for any `Ping`, `NetworkInterface` or similar type. In the helper files, the font patcher imports WinForms, concurrent collections, compression, HTTP, X509, registry and WebView2 namespaces, and another small file imports registry and WinForms. I'll check each one against what those files actually reference. The compiler will tell me if I'm wrong.

In the version check, the `using` block names its `WebClient` local `_webClient`. The underscore reads like a field, so I'll rename it to `webClient`. It's scoped to that block, so nothing else is affected.

`Patch_DownloadProgressChanged` currently does `double.Parse(e.BytesReceived.ToString())`, and the same for the total. That is a long-to-string-to-double round trip that goes through the current culture for no reason. Assigning the `long` straight to a `double` is an implicit widening and exact for any realistic file size. The no-length case still works: the total comes through as -1, the percentage goes negative, and the existing `Math.Max(0, Math.Min(100, ...))` clamp still pins the bar. The in-code comment already describes that clamp.

The `(Image)` casts on `Properties.Resources.Expand_Arrow_20px` and `Collapse_Arrow_20px` in the servers and fonts timer handlers are redundant. Those resource properties are generated as `Bitmap`, which already is an `Image`. The same cast sits in the designer-style initialisation for `Font1Button` and `serverbutton1`. I'll drop it there too, knowing a designer regeneration might put it back. `System.Diagnostics.Stopwatch` and `System.StringComparison` can be shortened to `Stopwatch` and `StringComparison`. That depends on `System.Diagnostics` and `System` being imported in this file, which I need to confirm. If `System.Diagnostics` isn't there, I'll add it rather than keep the long form.

The riskier pair is the closure copies. In the bounded-parallel helper, `T it = item;` exists only so the `Task.Run` lambda captures a per-iteration value. In the title-bar setup, `Button lb = b;` exists for the hover handlers. Since C# 5, a `foreach` iteration variable is fresh on each pass, so capturing `item` or `b` directly is correct. That only holds if both really are `foreach` variables. If either comes from a `for` loop, or is a variable declared outside the loop, removing the copy would make every lambda see the last value. I'll read both loop headers before touching them. The `await gate.WaitAsync()` before `Task.Run` doesn't change capture semantics. The `finally` release is also unchanged, so at most 32 tasks still exist at once. The similar edit in the popup list, folding `rows` into `_visible * RowH + 2`, is purely cosmetic.

To check it, a clean build with fewer hints is the first signal. I'll then confirm that hovering the close button turns its glyph white while the minimise glyph takes `Theme.Text`, and that both dim back to `Theme.TextDim` on leave. That is the case that would reveal wrong capture. For the parallel helper, a test should assert that every input item is passed to `work` exactly once and none is repeated. A progress test should feed -1 as the total and check that the bar stays in 0–100.